The asset bundle downloader always fetches from the Android folder, even on iOS, where the manifest file is chosen by the current platform. The result is that iOS builds look for an iOS manifest in the Android folder and cannot patch. On top of that, when both bundle servers are unreachable, the version check alternates between the two addresses forever and never reports failure, so the patch never ends. iOS devices need to download from their own folder. When both addresses fail, the check should give up after the configured number of attempts and the game should carry on without bundles.

Right now SetURL appends androidPath to both URLs on every platform. GetPlatformName, however, picks the manifest file according to the running platform, so on iOS the folder and the manifest name do not match. I'll choose the folder from Application.platform: iosPath when it is RuntimePlatform.IPhonePlayer, androidPath otherwise. That keeps every other platform behaving as it does today. Building the folder from GetPlatformName might be neater, but its values probably don't match the folder names, and nothing except iOS needs a change here.

In CheckNewVersion, a timeout or an error calls retryOtherURLCheckVersion. That method swaps m_url between m_firsturl and m_secondurl and starts the coroutine again. It never looks at m_maxNumberOfTryOn, so two dead hosts keep the coroutine looping forever. I'll increment m_currentNumberOfTryOn there. Once it reaches m_maxNumberOfTryOn, the method resets the counter, invokes result with false and returns. The counter also has to go back to zero when the manifest bundle loads, or earlier failures would count against a later session. Because the comparison is a pre-increment with >=, a limit of 2 lets the second URL be tried once before giving up. I still need to check what m_maxNumberOfTryOn is set to so that the fallback to the second address still happens. The comment above the timeout should describe the capped behaviour.

The tests should pin down three things. First, running the patch with the platform set to IPhonePlayer ends with UseAssetBundle true, meaning the iOS folder was used. Second, an unreachable first address still falls back to the second and loads StageData. Third, when both addresses are invalid, BundlePatch.Run finishes and UseAssetBundle is false, instead of the test hanging.